Throughout the match-plan code, team classes are detected by comparing tkl_refKlassentyp against the bare literal "3". That magic number hides what the value means and invites inconsistent checks. Each check should be expressed through the named class-type definition instead, without changing behavior.

In this file, Check decides whether a class is team-based by testing whether KlassenDR["tkl_refKlassentyp"].ToString() equals "3". That flag then picks the "tst_" or "tsp_" prefix and the matching reference-column pattern. The same literal is repeated across the other match-plan files, both in DataRow comparisons and in scalar query results. Nothing is broken, but "3" carries no meaning at the call site. I want to use the KlassenTypen enumeration in TTTurnier.Global, so I need that using directive next to TTTurnier.Global.Data.

The column value comes back as a string, so I compare it against ((int)KlassenTypen.Team).ToString(). Parsing the column to an int would change how odd values such as DBNull or an empty string behave, and I want identical semantics. This only holds if KlassenTypen.Team really is 3, so I should check the enum definition. A test should confirm that value and that a type-3 row still selects the tst_ prefix. The sibling files get the same substitution, including the != check in the group-table code.